The bind-off filling part of a shape line's view model no longer matches the property identifiers that the shape line defaults, the main line and the parent line use today. Its change handlers compare against identifiers that do not describe the bind-off knitting element. As a result, a change to the bind-off knitting element in the defaults, on the main line or on the line itself either fails to build or is never picked up. The filling union and its knitting action must refresh whenever that element changes, and listeners must be told that the filling union key changed.

The view model holds a bind-off filling reference and listens to three sources. The first is the shape line defaults, through a handler that checks DefaultShapeLineValueProperties. The second is the main line, for a sub line. The third is its own parent line, in OnParentViewModelChanged. Each handler checks one specific argument before it invalidates the cached state. It resets fillingKnittingActionIdentifierWithInheritanceViewModel and the cached knitting action view models, raises property changes for FillingUnionKeyOrId and FillingKnittingActionViewModel, and fires itemChangedUiWeakEvent. Today the defaults handler checks FillingPatternElementKeyOrId, and the two line handlers check TableItemShapeLineViewModelProperties.BindOffViewModel. The fired event carries BindOffRefProperties.FillingKnittingActionViewModel.

These arguments do not name the thing that actually drives the bind-off filling. The property enums now probably describe it as the bind-off knitting element: BindOffKnittingElement on both DefaultShapeLineValueProperties and TableItemShapeLineViewModelProperties. Several sibling view models are being brought in line with the current enum members in the same way. For example, the fade-out handlers move to the ...FillingKnittingElementKeyOrId names. So this file needs the same treatment. If the identifiers are left as they are, the code either does not compile or never matches when the bind-off element changes.

I keep the structure of each handler and change only the argument it matches and the argument it fires. The guards stay where they are. ShouldPropertyChangedByDefaultChanged, with m => m.BindOffViewModel.FillingUnionKeyOrId, still makes sure that a default change is ignored while this line, or its main line, sets its own value. ShouldPropertyChangedByMainLineChanged, with FillingUnionKeyOrId, still limits the main-line reaction to lines that inherit. OnParentViewModelChanged has no such guard, and that is correct: a change on the line itself always matters.

For the outgoing event I use BindOffRefProperties.FillingUnionKeyOrId instead of FillingKnittingActionViewModel. The union key is the underlying value. The knitting action view model is looked up from it and cleared together with it, so signalling the key tells consumers that both are stale. I could fire both arguments. But that would make listeners handle every refresh twice, and as far as I can tell they probably key off the union identifier. Before finishing I still need to check every subscriber that currently switches on FillingKnittingActionViewModel, because it would otherwise stop reacting.

There are edge cases. A sub line whose main line sets the value must stay unaffected by changes to the defaults. A line with its own value must ignore main-line changes. Changes to any other property must still be ignored. A null fillingKnittingActionIdentifierWithInheritanceViewModel has to stay safe, because every branch checks it for null before touching it. The parent handler does not reset defaultFillingKnittingActionViewModel, while the other two do. I am leaving that difference as it stands.

Tests should raise BindOffKnittingElement from each of the three sources. For each one they should assert that PropertyChanged fires for FillingUnionKeyOrId and FillingKnittingActionViewModel, and that the item-changed event carries FillingUnionKeyOrId. They also need negative cases. A default change must produce no event when the line has its own value, a main-line change must produce none when the line sets a value, and an unrelated property argument must produce none from any source.